Importing a bill whose vendor or expense account does not yet exist in QuickBooks does not work as expected, even when the lookup settings say missing records should be created. The missing vendor and account should be created and the bill should import against them. This matters because bill imports are otherwise blocked by records the user has asked the importer to create.

When a lookup misses, the field builder builds an `entity + "AddRq"` request with an `entity + "Add"` child and sends it. It then reads the outcome with `ProcessResponseForTagAttribute(response, entityRet, "statusCode")`. In qbXML, `statusCode` is an attribute of the `…AddRs` response element. The `…Ret` child probably carries no such attribute, so the status comes back empty. The comment says an empty status is not treated as one of the known outcomes (OK, duplicate, required-element-missing), so a successful auto-create is probably not recognised as success. I will read the attribute from `entity + "AddRs"` instead. I prefer this to simply checking whether a `Ret` element is present, because the status code is what separates success from the duplicate and missing-element cases.

To pin this down I will broaden the existing missing-customer test. It will turn on `AutoCreateVendor` and import a bill with a new vendor, "Elm Supply", and a new account, "Rent". It should assert one success and check that the bill query returns both full names. I still need to confirm that account creation is already enabled by `Setting()`. The customer create and report assertions stay as they are, so that path remains covered.